The test helper class `Play` has become a catch-all. One static class handles booting the prefab editor, finding ground height (as both a first-free-cell coordinate and a separate integer height), collecting logged errors, and reading private fields off components through reflection. Tests across building, terrain and input all lean on it, so its intent is blurred. There are also two near-duplicate ground queries that differ by one block, which is easy to get wrong. World setup, ground lookup and error capture should be grouped apart from private-field access, with a single ground query, and tests should read naturally against them.

Today every test in this file calls `Play.Editor()` to boot the prefab editor world. It calls `Play.Above(x, z)` for the first empty cell over the terrain and `Play.Get<T>(obj, "field")` to reach serialized private fields like `newDesignConfirmDialog`. F2 and F8 end with `Assert.Empty(Play.Errors)`. Elsewhere `Play.Ground(x, z)` returns the ground height as a number, one below what `Above` yields. The overlap is the problem: two ground queries, and reflection mixed in with world lifecycle.

I'm going to move the world concerns (editor boot, ground lookup, captured errors) onto a `World` helper. Reflection access goes onto a separate `Wiring` helper. Both live in a `Host` namespace, so each test file gains `using Host;`. Only one ground query survives: `World.Ground(x, z)`, returning the coordinate a block would sit at, which is exactly what `Above` meant. I chose that meaning because nearly every caller wants the placement cell. In this file, F2 then steps down with `+ Coordinate.Down` to target the surface block for mining. The one caller that wanted a height, the RTS camera test E4, can take `.Y - 1`. I'd rather not keep both forms under new names; that would just carry the ambiguity forward.

`Play.Id` and `Play.Build` are block-vocabulary helpers, not world lifecycle. They stay on `Play` for now, as the terrain tests show. The building, terrain, player-input and building-taskbar test files all need the same mechanical rename. Other test files probably use these helpers too and still need a look. The subtle edge is the off-by-one in converting `Play.Ground` callers; any missed conversion shifts an expected height by a block.

Behaviour under test should not move at all. F1, F2 and F8 should pass unchanged in meaning: F2 still designates the block under the first free cell at (2, 2), and F8 still finds the confirm dialog through the private field. F2 and F8 still assert no errors were logged. E4's equality against the ground height confirms the `.Y - 1` conversion is right.